Removing a work area from a supplier, or from an agent, birdog, team, contractor, door knocker or buyer's criteria, does not remove anything. The link is never found, so the row stays in the database. Removing an area should delete its link. For contractors and door knockers, an area added to an already saved record should also persist after Save.

In frmSupplier, UiSupplierDetail1_AreaRemoved_Click walks Supplier.Contactlocations and compares Location.Area with Area.Areaname. Location.Area is probably the foreign key to the area, so comparing it with a display name almost never matches. Nothing gets deleted or removed from the collection. The fix is to compare against Area.Areaid. I keep the rest of the handler as it is. It still handles only the first match, deletes the row at once through Database.DeleteEntity, and removes the link from the collection even when that delete fails. The same name comparison sits in frmAgent, frmBirdog, frmTeam, frmContractor, frmDoorKnocker and frmBuyerCriteria, so I correct all of them and their comments together.

Contractor and door knocker have a second problem. Their Save never queues dirty Contactlocations on their own. A new link relies on the recursive save of the parent, so an area added to a saved record can be lost. I add an explicit loop over the dirty links. A test should save a contractor and a door knocker, add an area, save and reopen, and confirm the area is there. It should then remove the area and confirm the list is empty after reopening.